Several identifiers in the configuration snap-in and nearby services carry a garbled "MiroLorarge" fragment where the intent is plainly "create charge". The worst case is the Duty and VAT option on the organisation's job costing settings page. Its label reads "Automatically Create Charge Lines for Duty and VAT:", but the label and check box behind it have names that match neither that text nor the setting they bind to. This makes the code hard to search, review and maintain. The names should read as what they are, and the screen's layout and behaviour must stay exactly as they are today.

The job costing settings page has a label and a check box for the option that creates duty and VAT charge lines automatically. In the designer code they are called lblAutoMiroLorargeLinesForDutyAndVat and chkAutoMiroLorargeLinesForDutyAndVat. The label text is "Automatically Create Charge Lines for Duty and VAT:", and the check box is bound elsewhere to CreateDutyVatChargeLines on JobCostingConfigurationViewObject. The "MiroLorarge" part means nothing. Where it comes from is unclear, but the surrounding text and the bound property make it obvious that "CreateCharge" is meant. The same fragment turns up in other places too: IsMiroLorargeLinesValid in the validation code, MiroLorargesDto in the air waybill model, MiroLorargeLine in the job costing editor, and several methods in the taxline charges generator.

I want to rename these in one pass, so that the codebase reads consistently and a search for "CreateCharge" finds everything related. In this designer file that gives lblAutoCreateChargeLinesForDutyAndVat and chkAutoCreateChargeLinesForDutyAndVat. I'm choosing these names because they line up with the label text and with the sibling names in the same file, such as lblAddAJobCostingTaskToJobs. Renaming the controls to follow the property name, something like CreateDutyVatChargeLines, would also be possible. But that would drift away from the "Auto…ForDutyAndVat" pattern the controls already use, and I'd rather keep the change a pure spelling fix than pick new naming.

Inside the designer file the name appears in several places, and all of them have to move together or the file won't compile or won't round-trip through the designer:
- the two instantiations
- the BeginInit and EndInit calls on the check box Properties
- the two tlpGeneral.Controls.Add calls
- the comment headers and property assignments
- the Name string literals
- the two private field declarations

The Name strings matter beyond compiling. The designer and any resource lookups key off them, so they need to match the field names exactly.

Nothing about layout may change. The label stays anchored Right at 466,170, size 255 by 13, with TabIndex 12. The check box stays at 727,167, size 35 by 19, with TabIndex 13 and an empty caption. They remain in cells 4,8 and 5,8 of tlpGeneral. I'll edit the text in place rather than regenerate through the designer, so that none of these values get reshuffled.

Outside this file, the data binding code has to point at the renamed check box. The validation method becomes IsCreateChargeLinesValid, and its call site changes with it. In the services, MiroLorargesDto becomes CreateChargesDto, MiroLorargeLine becomes CreateChargeLine, and the taxline helpers become IsGatheredDataValidToCreateChargeLines, CreateChargeLineWithSaleAndAccrual and CreateChargeLineSale. These are all private, so the renames shouldn't spill past their own classes. Still, I need a full-solution search for any remaining "MiroLorarge" text, including .resx files tied to the form. If a resource file holds entries keyed by the old control names, the renamed controls would probably stop picking them up.

For verification, the solution must build with no leftover references. Beyond that, the settings page should still load and save the CreateDutyVatChargeLines value through the check box. Validation should still reject saving when that option is on but the required supplier, deferment or charge codes are missing. The taxline generator and the air waybill charges mapping should produce the same output as before. Existing tests around those paths should pass unchanged, since the change is meant to be behaviour-neutral.